The plugin scan chokes on files that only look like plugins. Any file with ".dll" anywhere in its path gets loaded. That includes companion files such as "Foo.dll.config" and native libraries that sit in the plugin folders. Loading them throws, and the manager fails to initialize. The scan should only consider files that actually end in ".dll". In the folder that holds the ordinary plugins, it should quietly skip a DLL that is not a managed assembly, so the real plugins still register.

Each of the three scanning loops walks Directory.GetFiles(dirName) and filters with dllPath.Contains(".dll"). That is a substring test, so "NullProtocol.dll.config" passes and goes to Assembly.LoadFrom. LoadFrom on a config file or on a native library throws BadImageFormatException. Nothing catches it, so one stray file aborts the whole scan. The fix for the first problem is to switch the extension test to EndsWith(".dll") in all three loops. I'm leaving the manager-name check as a plain Contains, since its meaning is "name appears in the path", and changing it is out of scope.

For native libraries, tightening the name check isn't enough, because a native "native.dll" really does end in ".dll". In the first loop, which loads the non-manager plugins, I'll wrap LoadFrom in a try and continue on BadImageFormatException only. A broader catch would hide genuine load failures. I'm not touching the GetTypes problem the existing comment describes; that is a separate issue. The two manager loops probably only match manager-named assemblies, so I'll leave them without the catch. The test should put a "NullProtocol.dll.config" and a tiny fake native "native.dll" into the protocol folder. It should then assert that Initialize still registers the protocols and creates the ProtDispatcherEx dispatcher.